The code in this form is hard to follow because its local variables carry meaningless names like num, num2 through num6, text, text2, array and dataRow2. The places affected are the verse-building loops, the scroll-sync handlers, the hover tooltip routine BibToolTip and the audio highlight timer. Anyone trying to fix a bug in the word-boundary scanning or the verse syncing first has to work out what each number or string holds. I want these locals renamed so their purpose is clear from the name, and nothing about how the program behaves should change.

Right now the logic is fine, but the names hide it. In the right-to-left verse builder, array holds the Scripture split into space-separated tokens after the superscript verse number is glued with XYZ. The first token is kept in front and the rest are appended in reverse. In the four scroll handlers, num is the verse that Find_Verse reports at the top of a panel, and it is compared with CurrV. In BibToolTip, num is the start index of the hovered word. num2, num3 and num5 are its end index, text is the H/G Strong's prefix, and text2 is the dictionary definition. In the playback timer, array holds the per-character millisecond offsets from PlayTime, and num is the result of Bib1.Find.

I'll rename by role. array becomes words in the RTF builder and offsets in the timer. num becomes topVerse in the scroll handlers and found in the timer. In BibToolTip, num becomes wordStart, and each end variable becomes wordEnd. text becomes prefix and text2 becomes definition. dataRow2 becomes dataRow, because it sits in the else branch and never shares scope with the dataRow loop in the other branch. The inner loop counters of the plain-word branch (num4, num6 and the reused num2 as a loop variable) become l, m and n, matching the Blue branch.

I'm renaming rather than pulling the three boundary scans into a shared helper, even though they clearly repeat a pattern. Each branch has its own quirks. The digit branch sets wordEnd = j - 1 on every step and rebuilds stgno only when it finds a non-digit. The Blue branch sets wordEnd = m while scanning and patches the last-character case by hand. The plain-word branch starts wordEnd at Text.Length - 1. Merging them would risk changing those subtle results, and this task is about readability only.

Scoping needs care, because C# forbids a local whose name conflicts with one in an enclosing scope. wordEnd is declared separately in each sibling branch, and since none of those blocks nests inside another, that is legal. The same goes for l, m and n: the plain-word branch is in an else that is a sibling of the Blue branch, not nested inside it. wordStart stays at method scope and is shared, as num was. I also need to check that regex, regex2 and regex3, plus the shared dataTable, don't collide with anything. They keep their names. The comments that mention "num stays 0" must be updated to say wordStart so they stay accurate.

No other code file changes with it, so nothing else needs updating. The renamed identifiers are all locals inside method bodies, and the fields stgno, start, CurrV, B1Index and others keep their names. The only care point is that every reference inside each method is renamed consistently, with no leftover num in a Select call.

Behaviour should be identical, so a test should check that nothing changed. Render a right-to-left chapter and a left-to-right chapter and compare the RTF string with the output before the rename. Hover over a dark green Strong's number and confirm the tooltip content is still "H" or "G" plus the digits. Hover over a Blue word and check that the same word is selected and the same definition appears, including a word at the last character of the text. Scroll one synced panel and confirm the others move to the same verse. Run playback and confirm the characters are still highlighted in order.